When its network requests fail, the confirm-email step after sign-in misbehaves. If the profile load fails, the app can crash. If sending the verification email fails or is refused, the user either gets nothing or is wrongly told the email was sent. Every such failure should show the usual "Error / Something went wrong." alert, leave the app running, and claim no email that was not sent.

The constructor of ConfirmEmailViewModel calls SetData without awaiting it. Its catch therefore only sees exceptions thrown before SetData's first await. A failed profile request after that point escapes unreported. UpdateEmail sends "email sent" as long as UpdateEmailAddressForUserAsync returns without throwing, so a refused request still looks like success. The "update email" and "load data" subscriptions are async lambdas with nothing catching inside, and a throw there can probably bring the app down. Awaiting SetData in a constructor isn't an option, so SetData has to catch and report its own failures through the existing "Display Error" message. UpdateEmail should keep the response. An empty one, from a blank address or a refused request, gets the error alert instead of "email sent". Both subscription handlers get a try/catch that reports the same way.

The test should turn the network off on the confirm screen and expect the error alert both when the screen loads and when resend is tapped. Then it turns the network back on and waits out a 5-second token lifetime. With the expired session, tapping btnVerified should give the "Confirm Email / Please verify your email" alert, probably because the profile comes back null and Email is null. Resend should again show the error. The test should also assert that no "app crashed" event occurs and that no Verification message reaches the outbox.